The product list screen freezes while it loads. It fetches the category's products and downloads every product image on the UI thread, so the spinner stalls and the app can hang or fail. The list should load with the UI staying responsive.

Today OnCreateView posts an async lambda to the UI thread. That lambda calls GetProductList(CatId) and then BindProductlist synchronously. BindProductlist builds a TableRow per product and calls GetImageBitmapFromUrl for each image inline. The web call and all the image downloads therefore block the UI thread. I'll run GetProductList through Task.Run and await it. I'll make BindProductlist an async Task and await Task.Run around each image download. Because the awaits resume on the UI context, the view work, such as RemoveAllViews, the rows and SetImageBitmap, stays on the UI thread without extra posting. This is the same pattern as the sibling screens. I prefer it to pushing the whole bind onto a background thread, which would need a marshal back for every row.

Fetch must finish before bind, and awaiting keeps that order. I still need to check three things: that GetProductList touches no views, that this file imports System.Threading.Tasks, and whether this GetImageBitmapFromUrl swallows download failures, as the others will. A test should show that the screen stays responsive, that the rows appear in order with images, and that the dialog is dismissed afterwards.